In the Tween Consecutive Meshes component, the vertex-count accumulator in the topology check is named as if it held an average, yet it holds a running sum. The name misleads readers. It should be renamed to say what it holds, with the check's behavior unchanged.

The code loops over meshes and adds each mesh's Vertices.Count into a double called averageVertexCount. Only afterwards, in the condition, is it divided by meshes.Count and compared with meshes[0].Vertices.Count. If they differ, the code raises the "requires meshes to have the same topology" error. So the variable is a total until that division, and calling it an average invites someone to divide twice or misread the check. I'll rename it to vertexCountTotal and touch nothing else: same loop, same division, same comparison, same message. The existing comment already describes the sum-then-average behavior, and it notes that only counts are checked. Tightening the check itself would be a separate behavioral change, so I'm not doing it here.

The Tween Through Meshes component has the identical pattern and name, so I'll rename it there too for consistency. A test only needs to confirm the error still fires when the average vertex count differs from the first mesh's count and stays silent for equal counts.